The AI's generated training sessions pair position groups differently from the training box the player uses. When the AI rolls TE, it trains it as part of an OL+TE session, but the training box pairs TE with WR. AI teams therefore train combinations a human team can never set up, which makes the two sides inconsistent. AI sessions that use a second group should pair WR with TE the same way the training box does. A test should catch any future drift.

In ToolTraining's session generation, each of the five new sessions per team rolls `rand.Next(9)+1` for groups 1 to 9. A TE roll is folded into OL. OL then gets TE as its second group, and every other group gets TYPE_PLAYERGROUPE_UNDEFINED. The session type is then picked from `trainings[(uint)group1]` with `rand.Next(3)`. The only problem is the partner for TE: it should be WR, as in the training box, not OL.

The smallest fix stays inside this logic. TE folds into WR, and group2 becomes TE whenever group1 is WR. One side effect is that OL now always trains alone with UNDEFINED. The WR share of sessions also grows, because rolls of WR and TE both land there. That matches how the box treats them as one pair. Because group1 is still never TE, the `trainings` lookup never indexes TE, just as before. I'll also reword the comment so it says this mirrors the training box.

For the test, I'll reuse the existing fixture pattern: copy the shipped world database to a temp file, open the handler offline, and call GenerateTeams followed by GenerateFirstTraining for league 1, PRO. I'll then select every training row that has a non-UNDEFINED second group. I'll assert that the set is non-empty, so the test can't pass vacuously, and that every such row is WR+TE. With random draws across many teams, at least one WR or TE roll is probably near certain. The class summary needs widening because the class now covers AI sessions too.